When the Allaren application runs as a .NET program under Mono, the process name is the Mono runtime, not the program. Phone detection, recognition of the newer Zalledor.App executable and per-session process lookup all fail there. They need to recognise the actual program.

The getter for the application type treats the process as VPhone when `AllarenProcess.ProcessName` equals `VPhoneProcessName`. The "new application" check compares the same property with `ApplicationNewProcessName`. Under Mono the process name is something like mono-sgen, so both comparisons quietly give the wrong answer. I'm adding a `GetProgramName()` extension on `Process`. It falls back to `ProcessName`, but for processes whose name starts with "mono" it reads /proc/<pid>/cmdline. From there it takes the first argument after the runtime that is not an option, and returns that file name without its extension.

I'm routing every name comparison through this helper, not patching each call site with its own Mono check. That covers the double-click handler's "vphone" test and `GetProcessesForThisSession`. The session lookup can no longer use `GetProcessesByName`, so it filters `Process.GetProcesses()` by program name. The helper returns null once the process has ended, so the comparisons just fail rather than throw. Tests should cover a normal process, a Mono process with options before the exe, and a cmdline with no exe argument.